In the Sauria encounters, the Pach blueprint entries for the W Cave and Back encounter pools do nothing. They were meant to put Sauria_Pach on the board once the difficulty reaches 10 and 7 respectively. Today those entries add no card at all, so the encounters never escalate as designed. Pach should show up at those difficulty thresholds.

In both cardsInUseMeso and cardsInUseTri, the second CardBlueprint sets only replacement to Sauria_Pach plus a minDifficulty, and leaves card unset. A blueprint's replacement probably only comes into play when difficultyReplace is true and difficultyReq is met. Here difficultyReplace is not set, and card is null, so the entry probably spawns nothing or is silently skipped. The first entry in each list shows the intended pattern: card is the base card, and replacement is paired with difficultyReplace and difficultyReq.

The fix is to assign Sauria_Pach to card rather than replacement. I keep minDifficulty at 10 for Meso and 7 for Tri. I considered turning these into replacement entries with difficultyReplace, but that would change the Psi slot's semantics, and the intent is clearly a separate card gated by minDifficulty. Only these two entries in the shown hunks use replacement without card. The other pools (Palae and beyond) still need a look for the same slip. A test should build these blueprints at difficulties just below and at 10 and 7. It should confirm Pach appears only from the threshold upward, and that Psi still becomes Pach at difficulty 15.